In the activity condition helpers, both switchConditionToString and switchConditionEnough hold their result in a local named `temp`. That name says nothing about the value, which makes the code harder to read. Rename the locals to descriptive names. Behaviour must not change at all.

Both helpers use the same pattern. They set a local called `temp` to a default, fill it in a switch on the condition string, and return it. In switchConditionToString the default is an empty string, and "level" or "team" pick a localized label through LanUtil.getValue. In switchConditionEnough the default is false. Only "level" can make it true: the player's level must be at least min and at most max. "team" and any unknown key stay false. The generic name hides that one result is display text and the other is a yes/no answer. I'll rename them to conditionText and isEnough.

This is purely a rename inside each method. I won't touch the switch cases, the inclusive bounds, or the comments. The locals are method-scoped, so nothing else in the project should need changing. Existing behaviour is enough to test against. The level check should accept the exact min and max values. "team" and unknown conditions should give false, and an unknown condition should give an empty string.